The three mode view models (job configuration, monitor and reports management) each carry their own copy of the same tab state. That state covers whether the left and right panels are hidden, which right-hand tab is selected, and the four commands that bring a hidden tab back. The copies already differ in small ways, so a fix to one mode's panels does not reach the others. I want this shared state and its show commands defined once. The views should keep binding to the same property and command names, and the job configuration mode should keep its own job/network tab switching.

Today JobConfigurationModeViewModel keeps its own fields and properties for IsJobTabItemHidden, IsControlTabItemHidden, IsControlTabItemSelected (starting true) and IsHelpTabItemSelected. All four raise PropertyChanged. Its constructor builds ShowControlTabItemCommand and ShowHelpTabItemCommand to clear IsControlTabItemHidden. ShowJobTabItemCommand and ShowNetworkTabItemCommand also clear IsJobTabItemHidden, and they set IsNetworkTabItemSelected to false or true. MonitorModeViewModel and ReportsManagementModeViewModel repeat nearly the same block. Their hidden flags are plain auto-properties, they set IsControlTabItemSelected to true in the constructor, and their four show commands only clear the hidden flags. The views probably bind to these names in each mode, so the members have to keep their names and stay public.

The need comes from this duplication. I am pulling the shared part into an abstract ModeViewModel that derives from ViewModelBase and becomes the base class of all three. It holds the two hidden flags, the two selection properties with control selected by default, and the four show commands, built in its constructor. An interface would not work here, because the state and the command bodies are what actually repeat. A small helper object each mode owns would change the binding paths in the views, so I rule that out too. A base class keeps every binding path as it is.

The job configuration mode is where the base has to bend. Its job and network commands also pick the network tab, so the base exposes the command properties with protected setters. JobConfigurationModeViewModel then reassigns ShowJobTabItemCommand and ShowNetworkTabItemCommand in its own constructor, after the base has built its defaults. IsNetworkTabItemSelected stays in the derived class, since only this mode has it. In the other two modes I drop the constructor line that set IsControlTabItemSelected. The base field starts at true, and no listener exists yet to miss that first notification. I also remove the usings that no longer do anything there.

There is one difference I must check and not skip. In the job configuration mode, IsJobTabItemHidden and IsControlTabItemHidden raised PropertyChanged. The base versions are auto-properties, copied from the monitor and reports modes, and they raise nothing. When a show command clears one of them, the view learns of it only if its binding does not depend on that notification. I still need to look at how the job configuration view binds these flags before I treat its behaviour as unchanged.

Tests should check that each of the three view models starts with IsControlTabItemSelected true and IsHelpTabItemSelected false. The control and help show commands should leave IsControlTabItemHidden false in every mode. In the job configuration mode, the network command should set IsNetworkTabItemSelected true, the job command should set it false, and both should clear IsJobTabItemHidden. That last check confirms the derived commands really replace the base ones. Whether a PropertyChanged event fires for the hidden flags is also worth checking, for the reason above.